The test suite leaves some paths unchecked. Nothing verifies that the font-metrics struct keeps the Win32 TEXTMETRIC layout when it is marshalled. Nothing checks that Saved can be set back to true across a project, its model, an actor and a use case. Nothing checks that choosing "No" when starting a new project from the main form closes every open document tab. Coverage is wanted so regressions in these paths surface.

I'm adding assertions to the existing form and project tests rather than new fixtures, because each check fits a test that already builds the right objects. TextMetrics is documented as matching TEXTMETRIC, and it now gets explicit sequential layout with a Unicode charset. So I pin Marshal.SizeOf(typeof(Editor.Drawing.TextMetrics)) to 60 in the form-construction test. If the layout or charset attribute regresses, the size check should catch it.

In the project test the items have been added and removed. I set Saved to true on the project, model, actor and use case in one chain, then assert that all four read back true. I can't yet say what resetting Saved does further down the tree. That probably needs a look, and I assert only the combined result.

For the main form, after a main flow is added and the tab shows it, I use Helpers.WhenShown to answer the save question with No. Then I call projectNewMI_Click and expect tabs.TabPages to be empty. Answering No should discard the project without saving, and no tab should be left behind.